The category tabs at the top of the Unit Converter window wrap onto several rows because the window is too narrow to fit them all. That looks cluttered and moves tabs around when one is selected. All category tabs should sit on a single row.

Right now MainForm sets CategoryTabs.Multiline to true, and the form has a ClientSize width of 580. The tab control is placed at 10, 10 with a width of 560 and a height of 50. There are many categories, from Length, Area, Volume and Mass through Energy and Unit, so the tab headers do not fit in 560 pixels and wrap into stacked rows. Stacked rows use up the 50-pixel height and shift around when the selected tab changes. I'll stop setting Multiline, so the control goes back to its default single row. I'll also widen the form to 680 and the tab control to 660, so the 10-pixel margin on each side stays the same.

The other way out is to keep a narrow window and accept the scroll arrows a single-row TabControl shows when tabs overflow. I prefer making the headers fit, because scroll arrows hide categories. Whether 660 is wide enough depends on the tab text widths under the current font and DPI, so I need to check at run time that no scroll arrows appear. The Value, From and other controls below keep their positions, so the extra width just leaves space on the right.